Each test class in the game's test suite carries its own small private helper for reading the text of an NGUI label at a scene path, and the copies do not agree. Some return null when the object or its label is missing, others throw, and each checks a different one of those two cases. A missing label can therefore fail differently depending on which file a test lives in. I want one shared way for every test to read label text, with a single defined behaviour when the object or label is missing, and the per-class copies gone.

In this menu test class the private Text(path) helper calls TestGame.Find(path), takes the UILabel component, and returns null if there is no label, otherwise its text. It never checks whether Find itself returned nothing, so a missing object would probably surface as a NullReferenceException rather than a null string. Popup() and every assertion on the profile, ranking, mail, chat and option screens go through it.

The other test classes carry their own versions, and each differs. KingdomTests and HeroTests dereference both the object and the component with no checks. BattleTests returns null when the object is missing but would throw on an object without a UILabel. MenuTests has the opposite guard. That is four copies of one idea with three failure behaviours. The cause is just that no shared helper exists, so every new test file grows its own.

I want a single label reader on TestGame, next to Find, Join and Run, since every test class already depends on that static class. I prefer that to a common base class, because these classes each stand alone and already reach for TestGame for everything else. The semantics I intend are the union of the existing guards: null when the object is missing, null when it has no UILabel, the text otherwise. The assertions stay as they are. Comparing null against an expected string still fails Assert.Equal with a clear message rather than an exception deep inside a helper. Assert.Contains and Assert.EndsWith on null also fail, but that was already the situation in the classes that returned null.

The polling case matters most. In MenuTests the chat test waits with Until on a lambda that reads the chat UserName label until it equals the broadcast text. If the chat line's object or label is not there yet on early frames, a throwing reader would probably abort the wait instead of letting it keep polling. A null-tolerant reader keeps Until working as intended. The same reasoning covers the comment in BattleTests about waiting frames for WWW answers. Popup() stays as a thin local wrapper around the shared reader, because it names the popup path once for the class.

What else changes: every call site in MenuTests, KingdomTests, BattleTests and HeroTests moves to TestGame.Label, and the private helpers are deleted so nobody reaches for a local copy again. Other test files probably have the same pattern and still need a look. Some places read UISprite.spriteName or activeSelf through Find directly, and I leave those alone, since they are not label reads. I also need to make sure no class ends up with an unused using, or a leftover local method named Label that would shadow or confuse the shared one.

For verification, the existing suites should pass unchanged, since the expected strings such as "120", "x50", "6일 남음" and the Korean popup messages are identical. That shows the shared reader returns exactly what each local helper did in the success case. It is also worth pinning the missing-path behaviour once: reading a label at a path that does not exist, and at an object without a UILabel, should both give null rather than throw. That way a future change to the helper cannot quietly break polling tests like the chat one.